Deleting an appointment that was synced to Google Calendar fails to remove the Google entry, or removes it under the wrong account. The Google calendar handler is set up with the calendar name where the account name belongs. Deletion should use the user's configured Google account, so synced entries are reliably removed.

When a Termin with a non-empty GoogleId is deleted and cuo.GoogleCalendar is set, the code builds a CalendarHandlerGoogle from MyGlobal.actualUser, Sys.getDataPath() and cuo.GoogleCalendarName, then calls deleteTermin with cuo.GoogleCalendarName as well. The constructor's third argument is probably the account (Konto) identifier the handler uses to find stored credentials. Passing the calendar name there only works when the two strings happen to match. Otherwise the handler likely authenticates against the wrong account, or none, and the delete misses. The fix is to pass cuo.GoogleKontoName to the constructor and leave deleteTermin with the calendar name, since that call really does target a calendar.

The same constructor call appears in the deletion path of a form in the Forms namespace, so I change both places together. Other places that create CalendarHandlerGoogle, such as create or update sync, still need a look to confirm they already pass the account name. A test should set up a user whose account name and calendar name differ, then check that deleting a synced Termin removes the Google event. It should also check that entries without a GoogleId are still skipped.